The service-app form's designer code no longer lines up with the TelmeDor control library. Its buttons, labels and menu items are set with enumeration member names that the library's enums probably no longer define, such as FlatBorder, Standard, Shortcut, Cross, NoBorder and the Medium… text alignments, so the project will not build against the current controls. The form should compile again and use the library's own names for each setting. Its buttons, labels and menu entries should look and behave as before: flat buttons, borderless labels with the same alignment, command menu entries, and checkable refresh-time entries.

The form's InitializeComponent sets up three kinds of TelmeDor controls. HexaSetButton, JumpButton, pickButton and translateButton get tBorderStyle.FlatBorder and tButtonState.Standard. The menu items miLnDn, miLnUp, the four bit commands, miHexaSet, miJump and newwindow get tItemMode.Shortcut, and the three miTimeRefresh entries get tItemMode.Cross. The value labels and their captions get VELRETORLabel.tBorderStyle.NoBorder and a tTextAlign of MediumLeft, MediumRight or MediumCenter. Each of these is a fully qualified enum member. None of them matches the names the library's enums appear to use now.

Other forms that use the same controls have the same problem under different wrong names: BorderNormal, Form, normal, middleleft, CenterLeft, OnFocus, Pressed, Switch, Selected, Unselected. So the fault is not local to this file. The enum members were probably settled on one set of names, and the designer files were never brought along. For this file I map each old member to the one it means. FlatBorder becomes bsFlat and Standard becomes Normal on the buttons. Shortcut becomes Command and Cross becomes Check on the menu items. NoBorder becomes None on the labels, and each Medium alignment becomes the matching Middle one.

I could add aliases in the enums so the old names keep compiling. But old names like Selected and Unselected would then live alongside Check, and aliasing would also leave the designer files using many names for the same values. I could also regenerate the designer code, but that would rewrite unrelated properties. Editing the member references in place keeps the rest of InitializeComponent as it is. Locations, sizes, TabIndex values, texts, BorderColor and the Command handler wiring such as miJump_Command and miTimeRefresh1_Command all stay the same.

Before committing to each mapping I need to check it against the actual enum definitions, not trust the names alone. The button state is the one I am least sure of. Other forms move to tButtonState.Up and StayDown, so I have to confirm that Normal is a real member of VELRETORButton.tButtonState and that it means the resting state these buttons had before. The same goes for bsFlat, which reads differently from the Single/Double/Once members used for bordered buttons elsewhere. The refresh-time items matter too. Cross was used for a group where one time is active, and Check has to give the same marked look. The code that sets the checked state in the miTimeRefresh handlers probably needs a look to confirm it works the same with Check.

Other forms still carry old names, and further files beyond the ones I am touching here probably do as well. A search for every TelmeDor.VELRETORButton, VELRETORLabel and VelretorMenuItem enum reference across the solution should find the rest. Code-behind matters as much as designer files, as the Advanced-button toggling in the copy dialog shows, since comparisons against ButtonState break in the same way.

The first test is a clean build with no missing-member errors. Beyond that, I want to open the form in the designer and at run time. The four buttons should draw flat and unpressed. The Name, Signed, Hexa, DoubleFloat and Unsigned captions and the name value should sit left-aligned, and the other values right-aligned. SymbolicLab should stay centered, and no label should show a border. Each command menu item should still fire its handler, and selecting a refresh time should mark that entry as checked.